When this editor control is unloaded and then loaded again, for example when it moves between tabs or panels, it no longer works. Unloading disposes the reader dispatcher it owns, and nothing brings it back. The control should work again after being reloaded with the same connector. Repeated refreshes must not stack up duplicate table-selection handlers, and clearing the connector should release the dispatcher.

Right now the constructor wires Unloaded to Dispose(), which cancels and disposes readerDispatcher but keeps the reference. A later Loaded therefore leaves the control holding a dead dispatcher, as the comment admits. My fix is to null the field in Dispose() and handle Loaded: if the dispatcher is null, it was owned by this control (isReaderDispatcherOwned), and a connector is still set, I call SetConnector(this.connector, null) so a new owned dispatcher is made for the same connector. I leave externally supplied dispatchers alone because the control did not create them and should not recreate them. I also need to check that Dispose() skips a null dispatcher, since it can now run twice.

Reloading calls SetConnector again, and the finally block that re-subscribes innerTableSelectorChanged would attach it twice. Unsubscribing before subscribing keeps exactly one handler. In the branch with no connector, I dispose any dispatcher and clear ownership so a later Loaded does nothing. Tests should cover unload then load giving a working dispatcher, a single table-change notification after several refreshes, and no recreation after the connector is cleared.